The Settings tab in the main window's page-building code is held in a local called `set`. The name is terse and reads like a verb, so it is unclear next to its siblings `phonesPage`, `ispPage` and `serialPage`. Give it a descriptive name that matches the others, as part of a wider readability pass over cryptic locals. Behaviour must stay exactly the same.

The method creates a `TabPage` titled "Settings" and stores it in `set`. It then adds the URL, tool-path and checkbox controls to it and includes it in the array that the loop walks to apply `Back` and `Fore` colours. Every other page there uses a descriptive name such as `serialPage` or `ispPage`. `set` reads like a verb, and it sits right next to the `settings` object, which makes the code harder to scan. Other files are getting the same treatment in this pass: `m2` becomes `send`, `e` becomes `name`, `s` becomes `script`, and the repeated "studio" literals move to `SerialBridge.Studio`. The Settings page fits that pattern.

I'm naming it `settingsPage`, not `settingsTab` or `settings`. `settings` is already the persisted settings object used in the event handlers here, and the `...Page` suffix matches the siblings. This is purely local, so the only places to update are the declaration, the `Controls.AddRange` call and the entry in the `foreach` array. The tab's text, the control order and the colour loop all stay as they are. I can't think of an edge case. A rename that misses one use fails at compile time. A behavioural test adds little. It's enough that the build passes and the Settings tab still appears with the same controls and colours.